The Stamps connector's admin configuration is broken in several ways. The Configure page does not load because its view path is altered before it reaches the view engine. Saving the configuration writes each shipping method's mapping under a key and store scope that the plugin probably never reads back. The default service type for a mapping and the "is this a real service" check use the wrong service-type value. When no carrier is ticked, the fallback carrier service is written in a form that does not match how ticked carriers are stored. The page should render, mappings should save and reload, and carrier service codes should be consistent.

The Configure action returns its view through ColorToBold(...) wrapped around the view path. It is unclear what that helper is for, but a view lookup needs the literal "~/Plugins/Misc.StampsConnector/Views/Configure.cshtml", so I pass the path directly. In the save action, each shipping method's default service type is built by calling StampsServiceTypes.GetServiceType with ServiceType.None. Elsewhere in this file GetServiceType maps a checked carrier string to a ServiceType, so it returns an enum, not a string. What I need is the string name of the "no service" value, so I use GetName with ServiceType.Unknown. The carrier loop also compares against ServiceType.None, and that changes to ServiceType.Unknown too. The enum probably has no None member, which I still need to confirm against the domain types.

The map setting is saved as "ShippingMethodMap" plus the method id, scoped to the current storeId. Shipping methods are not store-specific, and the code that reads the map probably expects the "stampsconnector.shipmentmethodmap.shippingmethodid" prefix at store 0, so I save it under that key with store 0. I have to check the readers, such as the label generation and the settings model loader, for the same key and scope. Any existing per-store "ShippingMethodMap" rows become orphaned. That is acceptable for now, but worth noting. The value format does not change: service type, package type, signature flag and option, joined by PaymentConsts.RP (";").

Ticked carriers are appended as "<{0}>" of the ServiceType value. The fallback "<ExpressMail>" does not match that form, so I use "<USXM>", which is probably the Express Mail code. A test should check four things: Configure returns that exact view path; saving writes one setting per shipping method under the new key at store 0, with the ";"-joined value; an unmapped method gets the Unknown name; and no ticked carrier yields exactly "<USXM>".